Several test classes each carry their own private reflection helper for reading a form's or control's private fields, plus, in places, their own message-pumping wait loop. The copies have drifted apart: some look only at the object's own type, one walks base classes, and they differ in which visibilities they search and in how they fail when a name is wrong. I want every test to read private fields the same way, through one shared place, so a misspelt or renamed field fails clearly and the hybrid page tests lose their local copy.

In the hybrid page tests, a private generic helper `Get<T>` reads a named instance field by reflection and casts it to `T`. It searches public and non-public fields, but only on `owner.GetType()`, so a private field declared on a base class is not found. When the name is wrong, `GetField` returns null and the test dies with a bare NullReferenceException, which says nothing about which field was asked for. The `Text` helper, `StopScan`, and nearly every assertion go through it to reach buttons, text boxes, panels, labels, the scanning thread, child pages like `hybridIO` and `hybridUserVars`, and controls inside `HybridSolarOptDebug` and `VerticalFuelGauge`.

This is not the only copy. The rectifier tests have an identical `Field<T>`. The event log tests have a non-generic `Field` that searches only non-public fields, and the callers cast its result. The connection tests have one that walks up the base types with `DeclaredOnly` and throws a MissingFieldException naming the type and field. The event log tests also have a private `PumpUntil` built on a Stopwatch around `StandIn.Pump(50)`. Four copies of one idea means a test can pass or fail depending on which copy its file happens to hold.

`StandIn` already collects the shared test plumbing, and every test calls `StandIn.Pump`. I'll put a single generic `StandIn.Field<T>(object, string)` there, with `StandIn.PumpUntil` beside it. I'll keep the generic signature, because most callers want a typed control and a cast at each call site is noise. I won't just make every file use the simplest copy, because that would drop the base-type walk the connection tests rely on. The shared version has to be the most capable one: it searches public and non-public instance fields, walks base types, and throws a MissingFieldException that names the type and field. It should be a strict superset, so no current lookup starts failing.

There are a few edge cases. A field declared on a base class, such as one inherited by `SplashScreenConnection` or `MainApp`, has to resolve, which is why the walk stays. If a derived and a base class declare fields with the same name, stopping at the first match from the most derived type gives what the old `GetType().GetField` lookup returned. A field holding null, such as a thread that was never started, should come back as null, not look like a missing field. The cast to `T` should stay a plain cast, so a wrong type still fails loudly with an InvalidCastException.

In this file, the work is removing `Get<T>` and pointing `Text`, `StopScan`, and every inline lookup at `StandIn.Field<T>`. The receivers and field names stay exactly as they are. The hybrid tests' other per-file helpers, such as `Click`, are not field readers, so `Click` stays local. In the other test files, the local `Field` helpers and `PumpUntil` go, along with any usings that only they needed, such as `System.Diagnostics`. The remaining `BindingFlags` uses still need `System.Reflection`. After that, I still need to search the test project for any other private field helper I haven't found.

As for tests, the existing page tests are the main check. Every assertion should read the same control as before, so they should behave as they did. It would be worth adding a couple of small checks on the helper itself: that it finds a field declared only on a base class, that it returns a non-public field, and that an unknown name throws a MissingFieldException carrying that name rather than a NullReferenceException.